The update check code has small readability problems. The no-delta fallback re-check hard-codes a 60-second timeout instead of following the updater's default, so the two can drift apart. A couple of methods also store a value in a local only to return it on the next line. Clean these up without changing update behaviour.

In CheckUpdate, after the timeout guard, the code builds the result with YceUpdaterInfo.CreateWithExamineStatus, assigns it to `info`, and returns it. The local adds nothing, so I return the call directly. Sibling files have the same pattern: the release-note fetch around ReleaseNote.FromYaml and LinkFilePath. Cleaning them together keeps the style consistent. None of this changes control flow. The AggregateException/WebException catch still wraps the call, so exceptions from CreateWithExamineStatus reach the same handler.

The more meaningful part is the fallback. When the delta path fails, CheckUpdate runs again with ignoreDelta: true and a literal 60-second timeout. I would rather pass DefaultUpdateCheckTimeoutSeconds so the retry follows the same default as normal checks and there is one place to tune it. I still need to confirm that constant's current value. If it is not 60, this also changes the fallback timing, and I should say so. I am leaving the fallback's handling of an Unknown result as it is. That is a separate concern from this cleanup. A test should check that the no-delta retry passes the default timeout and ignoreDelta, and that CheckUpdate still returns Unknown when the check times out.